In MooseMamaDeerMovement, animations attached to a segment don't fade in when their target weight is left at zero. The fallback to full weight is computed but never applied, so those clips blend toward zero and stay invisible. The default weight should take effect.

Both range handlers loop over the accessories and do the same thing: they read acc.targetWeight into a local weight, replace a zero with 1f, and then call acc.animationComp.Blend with acc.targetWeight instead of the local. That makes the fallback dead code. An accessory with an unset (zero) target weight blends toward zero over fadeLength and never becomes visible. The second handler is LeaveRange; the first one's name is outside these hunks. The fix is to pass weight to Blend in both places. I could drop the local and inline the check, but passing the already-computed value keeps the existing structure and makes the intent plain.

Nonzero weights behave exactly as before, because weight equals acc.targetWeight in that case. It is slightly odd that LeaveRange also blends up to a nonzero weight rather than fading out. That logic sits outside this bug, so I'll leave it alone. A test should check that an accessory with targetWeight 0 blends to 1 in both handlers, and that one with 0.5 still blends to 0.5.